On the mission info screen, the loading spinner over the mission image never goes away for missions that have no boss. It waits for a boss sprite that never arrives. The spinner should hide once the environment image has loaded, and only wait for the boss image when the mission actually has a boss.

Right now TryHideLoadingSpinner hides the spinner only when bossImage has a sprite and backgroundImage has a sprite. The check is there because either loader can finish first. The spinner is switched on unconditionally during setup. For a mission with no boss, the boss sprite is probably never assigned, so the condition never holds and the spinner stays up over a fully loaded background. The fix is to make the boss half of the check conditional. When bossUnit is null, that half is skipped. When bossUnit is set, the existing bossImage and sprite checks still apply. The background requirement stays the same.

I'm keying the condition on bossUnit rather than on whether bossImage exists. That keeps the test tied to whether a boss is expected at all, not to a UI object that exists either way. I'll also update the setup comment so it states the new rule. Two things still need a look. First, I should confirm bossUnit is assigned before either loader callback can call TryHideLoadingSpinner. Second, I should confirm the background loader always calls it.

A test should cover three cases. A bossless mission hides the spinner once the background arrives. A boss mission keeps the spinner until both sprites are set. Both completion orders hide it.